The date-window code in the tracking-data export request is confusing to read. The string built from the start date is called "before" and the one built from the stop date is called "after". They are then passed crosswise, so that the "after" string becomes before_date. The parsed reply object also has an unclear name. The behaviour is correct, but the names invite a future "fix" that would break the query. The names should match what each value actually holds, with no change in behaviour.

Right now `beforedatestring` holds the start date with T00:00:00.000Z and `afterdatestring` holds the stop date with T23:59:59.000Z. The URL sends `afterdatestring` as before_date and `beforedatestring` as after_date. The comment above it explains the intent: before_date takes the end of the stop date and after_date takes the start date, so the window covers whole days. The query is therefore correct. It only reads as swapped because the variable names describe the API parameter they look like they should feed, not the date they hold. Someone tidying up could "correct" the pairing and flip the window. I would rather rename the variables to `startdatestring` and `stopdatestring` than rearrange the query string. The second choice would keep the misleading names and just move the confusion somewhere else.

While I'm here, `rss` is an unclear name for the deserialized JObject, so I'll call it `reply` and update the one place that reads `["data"]` from it. These are local renames only. The URL keeps the same parameter order and values. The format strings, max_records=5000 and the timeSettings deserialization all stay the same. I still need to check that no later code in the method refers to the old names, such as the delete step the comment mentions. A test should pin the exact URL built for a given start and stop. before_date should carry the stop day at 23:59:59 and after_date the start day at 00:00:00, both before and after the rename.